Across the Ossivar content, some locals use terse or misleading names. Examples are `hp` for the hero's position (it reads like hit points), `m_m`, `tonk`, `strokeSlow` and `canParade`. These make the code hard to follow. They should get names that say what they hold, with behaviour left unchanged.

In this rolling component's update, the hero's position goes into a local called `hp`. When the hero is missing, it falls back to (9999, 9999). The same `hp` is used in two places: the chatter range check, which compares a squared distance against 10 squared, and the bite check after the roll step, which compares against 7 squared. In a class that also calls `HurtHero` with damage values, `hp` easily reads as hit points. I'm renaming it to `heroPos`, which matches what it holds and the name I'm using for the same value in the scent-trail and splinter code.

This is a pure rename. Nothing else changes: the fallback, the thresholds, the `m_rolling` and `m_bit` logic, and the damage arguments all stay as they are. The only risk is missing a use of the old name. The compiler would catch that, since `hp` would then be undefined. No new test is needed. Existing chatter and bite behaviour should simply stay the same, including the case with no hero.